Two defects in the gate-emission and constant-folding code give wrong or crashing results. When both inputs of an AND-style combination are inverted, the emitted gate and the inversion mark together invert the result twice, so the circuit computes the wrong value. Separately, the branches that fold a constant-zero operand also receive null operands and then crash when they read them. The circuit should compute !a & !b correctly in this case. A null operand should fold to a constant 0 like a zero operand does, with no exception, because missing operands can reach these paths.

In the both-inverted case, the code relies on !a & !b being equal to !(a | b). It calls or_not on the two wires and then adds the result to or_in_wl as a FlagWire marked inverted. The inverted flag means a later gate applies the complement, so or_not plus that flag inverts twice and leaves plain a | b. The same thing happens in the unflagged path that fills unflagged_in_wl. The fix follows from the identity itself: emit a plain or and keep the inverted flag, so the pending inversion is absorbed downstream. I could instead keep or_not and add the wire unflagged. I prefer keeping the flag because it keeps the representation consistent with how the other inverted results in these lists are probably consumed. I will rewrite the comment so it no longer claims or_not's output is the complement. It is worth checking that nothing else in the same routine uses or_not together with a true flag.

The constant-zero guards test in1 == null (and in2 == null in the binary versions) as part of the condition. Inside the branch, they then read in1.certain and in2.certain, so a null operand throws. Four places need the same treatment: two binary operations and two unary ones. In one of the unary paths the branch does not return, so the end marker still gets written. I will treat a null operand as contributing certainty: (in1 == null || in1.certain) && (in2 == null || in2.certain). A null then never makes the folded 0 uncertain, while a non-null uncertain zero operand still does. The alternative of returning early or throwing on null would change the unary path's fall-through behaviour.

Tests should pin down several things. An AND over two inverted inputs must give the correct truth table in both the or_in_wl and unflagged_in_wl paths. Each binary operation with one null operand and one uncertain operand must yield an uncertain 0. A null-only unary input must yield a certain 0, with no exception.